Two problems in the main form. First, the "connecting to the network video" notice drawn over the stream player leaks a GDI graphics handle and a font every time it is shown. On a long-running station that clicks this tab repeatedly, those handles pile up. Second, the update check reads both version numbers using the machine's regional number format. On a PC whose locale uses a comma as the decimal separator, a version such as "1.2" is misread, so the update decision comes out wrong. Both should behave the same on every machine.

Before playback starts, the tab handler draws a notice straight onto streamPlayerControl1. It calls CreateGraphics() inline and passes a freshly built "微软雅黑" Font into DrawString. Neither object is ever disposed. Each click therefore leaves a device context and a font handle to the finalizer, which is a slow GDI leak. I'll wrap both in using blocks. That frees the handles deterministically, and the string, brush, position and the following StartPlay call with its 15-second wait stay exactly as they are. The text is still transient and gets overwritten by the next repaint or frame, so nothing about its lifetime changes. Caching the font in a field is an option, but this is a one-off draw, and a local using keeps it self-contained. Other drawing paths in the project have the same pattern and are being tidied the same way.

In the update check, Convert.ToDouble is called without a format provider, so it uses the current culture. The version strings come from ini files written with a dot. Under a culture with a comma decimal separator, "1.2" is not read as the intended 1.2, and the num < num2 decision goes wrong. Passing CultureInfo.InvariantCulture to both reads fixes the decimal-point handling regardless of locale.

I'm keeping the numeric comparison otherwise unchanged. The "0" default for a missing key still makes any positive server version look newer, and "1.10" still parses as 1.1. I'll update the comment to say the parse is now culture-independent. A test should pin down the locale case: set the thread culture to one using a comma, write "1.2" and "1.10" into the two version files, and check that the decision matches the invariant-culture result.